The assert-type enum names its equality comparisons Equals and NotEquals, which shadow the inherited Equals method and make code that compares against them confusing. These members should get non-clashing names, and the validation utilities should use the error-reporting form that takes the extra text as an array plus a flag.

IsValidArgument parses the comparison name with Enum.TryParse, ignoring case. It then rejects non-comparable data types unless the type is AssertTypes.Equals or AssertTypes.NotEquals. The member name Equals probably hides the Equals method that every enum inherits, so a reader cannot easily tell the enum value from the method. Renaming the members to Equal and NotEqual fixes this at the source, so no call site has to work around it. I update the comparison here and the comment that names the member.

With the rename, a script that writes "equals" or "notequals" may stop parsing, because TryParse ignoring case still needs an exact name match. When the parse fails, type falls back to the enum's default value. I need to check how comparison names reach this method and add a test that pins which spellings are accepted for BOOL and STRING. Separately, ReportError now takes an array of strings and a boolean. I pass false for the missing-value error, probably to keep the current behaviour, and the statement validators need the same call-site update.